The delivery and journal view models no longer match the shared contracts. The status, attempt-result, step, filter and search-field enums have been renamed so their members say what actually happened (delivered, failed, action required, unauthorized, and so on), but the Czech display-text mappings still use the old member names. The UI project therefore does not build against the current contracts. The mappings need to follow the new names while every label the user sees stays the same. One case needs care: an invalid API key and a missing draft must each still get their own correct Czech message.

The text-mapping class turns enum values into Czech labels for the journal UI. It covers delivery status, EET attempt result, PrireTra step, PrireTra attempt result, delivery filter and journal search field. Every switch is written against member names that the contracts no longer have, such as DeliveryStatus.Attention, Rejected and Sent, EetAttemptResult.Accepted and NetworkFailed, PrireTraStep.Creation and Completion, and DeliveryFilter.StalePending. The contracts now use ActionRequired, Failed and Delivered. The storage and sender tests already use EetAttemptResult.NetworkFailure, PrireTraStep.Create and Complete, and PrireTraAttemptResult.Succeeded and NotFound. The mismatch is only in names. The labels themselves are right and must stay byte-for-byte identical.

For most members this is a one-to-one rename. Attention becomes ActionRequired, Rejected becomes Failed, Sent becomes Delivered, Accepted becomes Verified on the EET side and Succeeded on the PrireTra side, NetworkFailed becomes NetworkFailure, and InvalidData becomes InvalidResponse. The filter mapping reuses GetStatusText for the matching status, so Delivered, ActionRequired and Failed filters must call it with the renamed statuses. StalePending becomes Overdue and keeps the text "Staré neodeslané".

PrireTraAttemptResult cannot be handled by find-and-replace. The name NotFound still exists but now means something different. Before, NotFound carried "Neplatný klíč" and NotAvailable carried "Polotovar nenalezen". Now Unauthorized is the invalid-key case and NotFound is the missing-draft case. The PrireTra test that deletes a draft and sends again expects a NotFound attempt before a new draft is created, which confirms that NotFound means the draft is gone. If I renamed only NotAvailable and left the NotFound line alone, the code would still compile. The user would then see "Neplatný klíč" when a draft had vanished, and Unauthorized would fall through to the exception. So I map these two by meaning, not by name.

On the search fields, Dic becomes TaxIdNumber, which matches SubjectData.TaxIdNumber in the journal tests. PremisesName and RegisterName become BusinessId and CashRegisterId. The labels "Provozovna" and "Pokladna" stay. The search itself probably now matches on identifiers instead of names, and the storage query side still needs a look to confirm the labels are still fair. The EET result switch keeps its default of "Chybná data" rather than throwing, so any value I miss there would show up silently as bad data. That is another reason to check each member against the enum carefully.

Other view-model code breaks for the same reason. The delivery record view model checks NeedsAttention against DeliveryStatus.Blocked and Error, and that has to become ActionRequired or Failed. The filter-list builder sorts DeliveryFilter.Sent to the end. It has to sort Delivered to the end instead, and its doc comment and code comment need the same update. XAML bindings or converters that name members as strings probably need a search as well, because the compiler will not catch them.

A test should go through every value of each enum and check that the mapping returns a non-empty text without throwing. That catches any member left out of the switches that throw on unknown values. It should also pin the exact texts for the reassigned pair: Unauthorized gives "Neplatný klíč" and NotFound gives "Polotovar nenalezen". Finally, it should check that the delivery filter list ends with Delivered while the other filters keep their declared order.